Server and SNS callbacks hand back their response bodies as loosely typed values, so every caller has to cast them to string before parsing JSON or comparing them to "null". The payloads should be plain strings that callers can use directly, without this cast clutter.

In the game-server callback I cast `smg.returnObjs` to string twice: once to compare it against the literal "null" the server sends when there are no servers, and once before handing it to `MiniJSON.Json.Deserialize`. The pay-channel and products callbacks and the SNS plugins' `requestAPI` handlers do the same. The cast is needed only because the callback payload is not typed as string. Once `returnObjs` and the SNS callback argument are strings, every cast is noise and I can drop them together.

The comparison is the one to be careful about. It only stays a value comparison when the left side is statically a string. If the field were still `object`, dropping the cast would quietly turn `!=` into a reference check. So the type change has to land with this cleanup. A null `returnObjs` behaves as before, because `(string)null` was null anyway. It still passes the "null" check and goes into the existing try block, and the pay-channel path still throws on null. Tests should pin two things: the "null" string skips parsing, and a real JSON body still fills `gameServerGroup`.